Loading calibration S-parameter files (frequency column plus real/imaginary or magnitude/phase pairs) gives wrong values or fails on machines whose regional settings use a comma as the decimal separator. The numbers in these files use a period, so parsing should give the same result whatever the machine's locale is.

Right now the reader splits each data line and passes the pieces to Convert.ToDouble with no format provider. The frequency is splits[0], scaled by convertState. The two halves of each S-parameter go through ConvertSParam. Without a provider, Convert.ToDouble uses the current thread culture. Under a locale like German, a value such as "2.5" probably comes out as 25 or fails to parse, so the frequency list and S11/S21/S12/S22 are corrupted or the load throws. I'll pass CultureInfo.InvariantCulture at each parse site: the frequency parse and the sx/sy parse in ConvertSParam. That is better than changing the thread culture around the load, which would touch unrelated code and is fragile.

The same parsing pattern exists in other calibration readers, and they need the same fix. I should also check whether any writer that produces these files formats its numbers with the current culture too. A test should load a file while CurrentCulture is set to a comma-decimal culture and check that the frequencies and S-parameter values come out correctly, including exponent notation.